The Update, Insert, Delete and Query authorization attributes for the BlocoX record remember the first domain service they find in an authorization context and keep using it. The framework shares one attribute instance between requests, so later requests are checked with an earlier request's service and its headers rather than their own. Each check should use the service passed to Authorize when there is one, and otherwise the service from its own context, or the HTTP request headers when neither exists. Nothing from one request should carry over to the next. The same fix is needed in the other entities' generated attributes.

Today each of the four attributes in this file has the same `IsAuthorized` body. If `_domainService` is null, it asks the `authorizationContext` for an `LjEtlBlocoXDomainService` and writes the result into the field. It then passes `_domainService.Headers`, or `ServiceHelper.GetHttpHeaders()` when the field is still null, to `BeltaroAutorization.ValidateAuthorization` against the parent name `BlocoxControleGeraXml`. The comments even state the rule: the first service found is kept for the life of the instance, and later contexts are ignored.

That rule is the problem. The framework reuses one attribute instance across requests. After the first request whose context supplies a domain service, every later request skips the lookup and is validated with that first service's headers. A request that should be checked with its own headers is checked with someone else's. The outcome depends on which request happened to run first, not on the request being checked.

I could clear the field at the end of `IsAuthorized`, but the field would still be shared state between lookup and use, so overlapping calls on the same instance could still see each other's value. Dropping the field entirely would break `Authorize(domainService)`, which callers use to hand a service in explicitly before calling `IsAuthorized(null, null)`. So I'll keep the field as the channel for `Authorize` and resolve the service into a local `domainService` on each call. The local starts from the field. If that is null, it comes from this call's context. Both the null check and `.Headers` then read the local, and the context lookup never writes back to the field.

The edge cases stay as they were. A null context, or a context that cannot supply this service type, leaves the local null, so the headers come from the HTTP request. `Authorize` still overwrites the field, including with null, before it calls `IsAuthorized(null, null)`. A service passed in that way is used, and passing null falls through to the HTTP headers because the context is null too. A field set by `Authorize` is still read first by later framework calls on the same instance. I'm not changing that here, and it probably deserves its own look. The permission types and the `BlocoxControleGeraXml` entity name stay exactly as they are.

The code comments need to match. The caching explanations on the Update and Insert attributes go away, and the `Authorize` comments should say "stored" rather than "cached", because the field is no longer a cache. The identical pattern exists in the other generated attribute files: the compact `?.` variant for BlocoX and LjEtlUnicoVitrinePedido, and the `== null ? null :` form for LjEtlLojaCaixaConferencia, among them. Those get the same local-variable change, and where a field summary promises that the service persists, the summary gets updated too. I should check the generator template as well, if there is one, so regenerated code doesn't bring the old behavior back.

A test should take a single attribute instance and run `IsAuthorized` twice, with two contexts that supply different domain services carrying distinguishable headers. It should assert that each call validates with its own context's headers. The test should also confirm that the field is still null after a context-resolved call. It should cover three more cases. With a null context and no `Authorize`, the HTTP headers are used. `Authorize(service)` uses that service even when a context would offer a different one. `Authorize(null)` after `Authorize(service)` falls back to the HTTP headers.